The CSV export builds the line for an activity in two separate places: once inside the row loop when a new activity begins, and again after the loop for the last activity. The two copies already differ in layout and comments, and any future change to the line format, such as a new column or different quote handling, would have to be made twice. I want a single definition of how an activity line is written, so that every activity, including the last, comes out the same way. The CSV output should not change.

Today, when the loop meets a new activity value and `currentAct` is not empty, it formats `fancyActName` from `seqID`, `actCO` and `currentAct`. It replaces double quotes with '-' so the quoted CSV field does not end early, writes the seven quoted fields ending in "Manually Scheduled", and flushes. After the loop, the trailing block increments `seqID` and then repeats the same formatting inline: the quote replacement is chained onto the format call and the line is written without its own flush. The two copies produce the same text now, but they are maintained separately and will drift.

I plan to put the write in a local function declared right after the header line is written, and call it from both places. The other option the code suggests is a private helper method. That would need `file`, `seqID`, `actCO`, `currentAct`, `actOutline`, `actStart`, `actEnd` and `currentRes` passed in as parameters, which is noisy and easy to get out of order. A local function captures these variables by reference, so it reads whatever values they hold when it is called. That matters at both call sites: in the loop, the call comes before `currentAct` and `currentRes` are reset for the next activity, and in the trailing block it comes after `seqID++`. I need to check that the project's language version allows local functions.

The trailing path will now flush right after writing, and the existing `file.Flush()` before `Close` follows. That extra flush is harmless. A test should export data with several activities, including one whose name contains a double quote. It should check that every activity line is present, including the last, that the line format and numbering are unchanged, and that the quote appears as '-' in the name field.